Picking the elements of a cable line one after another in the drawing should only read them. Today selecting the next element can change the layer of the one read before it, which silently damages the drawing (issue 23.5). Reading must leave every element's layer untouched.

When a block reference is picked, SVOISTVA_CHTENIE calls CHISTKA() to clear the form's fields, then sets ObhandleKL to the new handle. At the moment of clearing, ObhandleKL still points at the element read before. The change handlers on those fields probably write back to whichever element ObhandleKL names. So clearing the form likely writes empty or default values into the previous element, and its layer is among them. The form already uses koff as a suppression flag, which I take to mean "don't write back". I'll set koff = 1 around CHISTKA() and reset it to 0 afterwards. I prefer that to reordering the handle assignment, because then the cleared values would be written into the new element instead. I prefer it to touching every handler, which would be wider and riskier.

The test lays a line on layer "КЛ-17" with Проложить and collects the model-space objects. It selects each one by handle through SendCommand and waits until ObhandleKL matches. Then it asserts both elements are still on "КЛ-17". The sequence matters: the bug only shows on the second pick, when an earlier element is the write target.